Enemy scripts, including the turtle bullet, compare layers with bare numbers like 15 and 8 and pass raw masks like 256 to linecasts. Readers can't tell which layer is meant, and a renumbered layer silently breaks checks. Layer references should read by name and match Unity's layer setup in one place.

In EnemyBulletTurtle's trigger handler, a Shield rebounds the bullet unless the shield sits on layer 15. A hit on layer 8 runs a horizontal linecast 4 units each side of m_bottomPos, with mask 256, to tell real ground from an edge. 256 is just 1 << 8, so the mask and the layer check mean the same layer, but nothing in the code says so. The same numbers appear in Enemy, Boss and EnemyRushroom, which set layers 0, 8 and 15 and probe masks 1 << 14 and 1 << 20. I'll route all of them through one set of named layer constants (Default, Ground, Enemy, Player, Camera). Masks are built as 1 << Layer.X instead of keeping precomputed ints like 256, so a mask can't drift from its layer.

Behaviour must not change. Each constant has to equal the old number exactly: Ground 8, Enemy 15, Player 14, Camera 20, Default 0. I still need to check that these match the project's layer settings. Comments that cite "layer 8" or "mask 256" may need rewording, and further files probably hold more literals to convert. A small test can assert those values and that 1 << Layer.Ground equals 256.